The message dialogs that send the player to another screen no longer match how the game GUI identifies its tabs. The "go to research", "go to lab/ingredients" and "go to competitors/company" buttons, and pressing Enter on those dialogs, refer to tab names that do not exist. Other code names the tabs in different ways again. All of it should use one shared set of tab names, so the project builds and each dialog opens the right screen.

Right now three dialogs in MessageDialog call backbone.gameGUI.SwitchToTab with GameGUI.TabType.RESEARCH, TabType.LAB and TabType.COMPS, both in the button's OnClick and in DoOnEnter. Elsewhere the same idea goes by GameGUI.Tab.Main and GameGUI.Tabs.GRID, while GameGUI's currentTab is declared as a Tab. So there is no single definition, and these references probably do not resolve. I am settling on one enum nested in GameGUI. Its values are ordered to match each view's index in the toggle group, with NONE at -1: PRODUCTION_TAB, INGREDIENTS_TAB, CURES_TAB, RESEARCH_TAB, COMPANY_TAB. Because the values are the indices, these dialog callers can cast to int when they call SwitchToTab. That suits SwitchToTab if it is index-based, which I think is likely but should confirm. I prefer this to a separate lookup from names to indices, which could drift out of step with the toggle group.

The mapping needs care. LAB becomes INGREDIENTS_TAB, COMPS becomes COMPANY_TAB, and RESEARCH becomes RESEARCH_TAB. The same update is needed in SaveGame, where Main becomes PRODUCTION_TAB, and in Equipment.IsInView, where GRID becomes PRODUCTION_TAB. Any other user of the old names still needs a look. A test should check that each dialog's button and Enter key both land on the intended tab. It should also check that the enum values line up with the toggle group's button order.